The self-intersection check on profiles gives false positives when adjacent elements include an arc. A line followed by an arc, or two consecutive arcs, meets at the shared vertex and is reported as an intersection. Only genuine crossings should be flagged. Separately, vertex entities are skipped when converting end quotes to the user coordinate system, so their endpoints come out wrong and need the same conversion as lines and arcs.

In the intersection loop, the skip for neighbours (j==(i+1)) sits inside the typ1==0 && typ2==0 branch, so it only applies when both elements are lines. For line–arc, arc–line or arc–arc neighbours the code goes on to the arc intersection routines. Those find the shared endpoint and return true, which flags every profile that has a consecutive arc. Touching at a shared vertex holds for any pair of consecutive elements, whatever their type, so I move the adjacency test above the type dispatch. I prefer this over copying it into each branch. The earlier closing-distance checks stay in front of it, so the first/last closure handling does not change. A test should check that a line followed by an arc, and two consecutive arcs, are not flagged, and that a true crossing between non-adjacent elements is still caught.

Lower down, the quote conversion has a branch that calls QuoteIngToUsc for EntityLINE or EntityARC, and EntityVERTEX is not in it, so an EntityVERTEX never gets its pEnd converted there. Vertices probably carry a plain endpoint just like lines. I add EntityVERTEX to that same branch rather than giving it separate handling.